Starting the host, or running a command that loads a new scene, leaves the screen one frame behind what Unity would show. After Start, the menu that scene 0 opens is not set up until something else advances time, so tests and users have to insert an artificial "wait" before the title's colour is correct. A newly loaded scene should be initialized and drawn in the same step that loaded it.

Right now Start resets the engine, seeds Random, registers scenes, loads scene 0 and runs a single Engine.Frame. Each command also ends with one Engine.Frame, and "wait" hands its seconds to Engine.Run. When a scene loads at the end of a frame, for example the menu that scene 0 opens, its objects have not started yet, so whatever is shown reflects the previous scene. Unity starts a new scene before it draws, so the host should catch up.

I plan to subscribe once, in a static constructor, to SceneManager.sceneLoaded and set a flag there. A Frame helper clears the flag, runs Engine.Frame, and runs one more frame if a load happened. Start and the per-command frame both go through it. "wait" can't stay on Engine.Run, because loads inside it would bypass the catch-up, so it loops Frame for Math.Round(seconds / Engine.frameTime) iterations. One edge case: a load during the extra frame does not trigger a third one. I'm accepting that. The menu test should drop its "wait 0.1" and assert the black title right after Start, and also that the classic background is still absent.